When a material comes from the older, deprecated Define Material component, feeding it through Create and then Analyze gives no Base Geometry: the mesh that defined the material never appears downstream. The older component should record its geometry the way the current one does, so that constructions built from legacy definitions can still be analyzed.

The deprecated define component stores the incoming geometric goo only in `GeometryBaseOLD` and then works out the quantity from it. The newer path sets `GeometryBase`, which is probably what Create and Analyze read, so a material from the old component reaches the construction with no base geometry. The smallest fix is to also set `GeometryBase` in the deprecated component, using the same conversion the current switcher GUI uses (`Subcomponent_DefineMaterialSwitcherSI_GUI.GetGeometry`). I prefer that to teaching Analyze to fall back on `GeometryBaseOLD`, because that would spread legacy handling downstream. I keep `GeometryBaseOLD` as it is, since other code may still depend on it.

In the existing test I keep the open box in a local and wire old → Create → Analyze, reaching Analyze's first evaluation unit input through `GH_SwitcherComponent`. I then assert that Analyze's second output is the very same mesh instance. Using `Assert.Same` rather than equality checks that the geometry is passed through and not copied. This relies on `GetGeometry` returning the unwrapped mesh for a mesh goo, which still needs a look. The open mesh also checks that a non-closed input still reaches the output.